The query that fetches the logged-in user's row from users is written out twice in this class, once in getloginuserinfo and once in the combined user-and-company lookup. The two copies can drift apart when one is edited and the other is not. The query should live in a single place so both methods always return the same user record.

Today getloginuserinfo and the method that builds the combined user-plus-company JSON each assemble the same string by hand. That string is "SELECT " + is_usercols + " FROM users WHERE comp = ? AND userid = ?". One passes it to of_select, the other to of_rows and takes element [0]. The column list is already shared through is_usercols, but the rest of the statement is duplicated. I'll add a private const built from is_usercols beside it, since concatenating consts stays a compile-time constant, and point both call sites at it. Parameters stay comp and u in the same order, so behaviour is unchanged. I'm keeping the company query inline because it is used only once here.

The environment-related partial is getting the same treatment for its globalenvir query. Its "user" lookup selects a shorter column list, without createby and createdate, so it should not be switched to this constant without deciding whether the JSON shape may change. A test should confirm that both methods still return identical user fields for the same comp and userid.